The typed CopyTo for the IAnlInventarsummenAA collection misbehaves whenever the target array has more room than the collection needs. It sizes its work by the space left in the target instead of the item count. It should copy exactly the collection's items into the array starting at arrayIndex, as ICollection callers expect.

Right now the explicit ICollection<IAnlInventarsummenAA>.CopyTo allocates an IDataObject buffer of array.Length - arrayIndex, has the base CopyTo fill it from index 0, then Array.Copy moves the whole buffer into the typed array at arrayIndex. When the target is larger than the list, the buffer is oversized. Depending on how the base CopyTo treats extra room, this can fail, or it leaves null slots that get copied over existing entries past the collection's items. The buffer should be sized by Count, which is what "how many items to move" actually means.

So I size temp as Count and keep the rest as is. Array.Copy then writes exactly Count elements starting at arrayIndex. It also raises its own error when the destination is too small, so that case is still caught. I also update the comment to match. A test should copy into an oversized array that is pre-filled with sentinels, at a nonzero arrayIndex. It should assert that only the Count slots change and that the sentinels before and after stay untouched.